The penalties compatibility aggregator no longer builds against the current shared domain. Its team identifiers use the old member names, and the name ActionType now resolves to more than one type. It should compile and keep assigning each roster to the correct team.

When a TeamPlayersUpdatedEvent arrives, HandleEvent stores TeamOnePlayers and TeamTwoPlayers on the fixture, keyed by TeamId.One and TeamId.Two. The TeamId members are now named TeamOne and TeamTwo, so those two references have to follow the rename. I'm only changing the names: team one still gets TeamOnePlayers and team two still gets TeamTwoPlayers, so nothing can get swapped.

The file also refers to ActionType. With both Domain.Shared.Enums and SharedAggregators.ActionLogs.Actions imported, that name is probably ambiguous now. A using alias pointing at the Domain.Shared.Enums enum settles it in one place and leaves the call sites alone. The goals aggregator needs the same alias. Other compatibility aggregators that import both namespaces still need a look. A test should feed a TeamPlayersUpdatedEvent followed by a penalty and check that the penalised player resolves to the correct team.